In the report-building service under Kernel.Domain.Services, the four calls that fetch printable analytes for a work order exam result are each written on one very long line. These lines run far past the editor width, which makes them hard to read and review, and they produce noisy side-by-side diffs. Please reflow these calls so they fit comfortably on screen, matching how long argument lists are wrapped elsewhere. Nothing else may change: the same arguments in the same order, the same behavior, and the same results for every profile and exam branch.

Each of the four branches that build the printable analyte list follows the same pattern. It creates an empty List<AnalytePrint>, then assigns it the awaited result of GetAnalytePrint. The arguments passed are the work order exam result id, the exam id, a boolean from whether _test.curves is null, a literal false, the patient birthday, id_gender and id_patient. Every call sits on a single line, so each is much longer than the code around it. That is the only problem. The logic is fine.

I could pull the repeated call into a local helper, or compute `_test.curves != null` once into a named variable. Both would be cleaner. But they change structure, and the task asks for readability without behavior change. Renaming or factoring inside these deeply nested branches would also widen the review beyond formatting. So I'll keep it minimal. I break each call after the second argument, _test.id_exam, and indent the remaining arguments one level deeper than the statement. The first line keeps the assignment, the method name and the two identifying ids, and the second line carries the flags and patient data. Because the four sites sit at different nesting depths, the continuation indent has to follow each statement's own indentation rather than one fixed column.

Edge cases barely apply. Argument order, the `_test.curves == null ? false : true` expression, the literal false, and the await all stay exactly as they are. I also leave alone the redundant empty-list initialization that is overwritten right away. I'll take care not to introduce trailing whitespace beyond what the break needs. Since this is whitespace only, nothing else in the project needs updating.

No new test is really needed. Whatever coverage already exists for report generation across profile and single-exam paths should keep passing unchanged. If anything is checked, it is that the build still succeeds and the output for a sample order with and without curves stays the same.